F-parameters parsed from GSDML get a text ID equal to their bare element name, e.g. "F_Dest_Add". Parameter assigners refer to these parameters by a text ID made of the record type name plus the element name, "F_ParameterRecordDataTF_Dest_Add". Until that naming is followed, F-parameter labels cannot be resolved the way those tools resolve them.

When the F parameter record is built, each F-parameter element becomes a ModuleParameter whose Id and TextId are both element.Name.LocalName. Unlike ordinary record parameters, F-parameters carry no text ID attribute of their own, so copying the local name was a placeholder. Parameter assigners expect the record type name "F_ParameterRecordDataT" with the element name joined straight onto it. I could build that string inline. Instead I'll add a private constant next to FParameterRecordLength, with a comment explaining where the name comes from.

Id stays the bare local name. Other code, such as the properties that expose FSourceAdd and FDestAdd, probably looks parameters up by Id, so only TextId changes. I should check whether anything elsewhere matches on TextId expecting the bare name. The existing I/O check test should assert that FDestAdd.TextId is "F_ParameterRecordDataTF_Dest_Add", next to its value and record-byte assertions.